Every test class that needs a running level (dialog, device, in-game, platform) carries its own private copy of "boot the game, wait in the menus, then ask for a scene the way the menus do". The copies have already drifted: some check that the requested scene actually loaded and some don't, and one returns the platform object. I want one shared way for all tests to start the game and load a level. It should always confirm that the scene really loaded, so a failed load shows up at once and not as a confusing failure later in the test.

Right now each test class starts the game its own way. `DialogTests` has `LoadLevel`, which calls `TestGame.Boot()`, then `Host.Wait(6)`, then its own `Load`. That `Load` posts `OnLoadScene` with a `scene` entry through `NotificationCenter.DefaultCenter` and waits `Host.Frames(2)`. `DeviceTests` and `InGameTests` have a `Level` and a `Load` that do the same but end with `Assert.Equal(scene, Application.loadedLevelName)`. `PlatformTests` inlines all of it for the first level and returns `GameObject.Find("Managers/Platform")`. So there are four copies of one sequence, and they no longer agree.

The mismatch in the assertion is the real problem, not just the duplication. When a dialog test loads a scene that never arrives, nothing complains at the load. The test goes on against whatever scene is still up and fails further along, in a way that points at the wrong place. `ADialogAlreadyReadPlaysAgainFromItsFirstLine` is a clear case: it loads `ExWorld1_Lvl2` and then expects `IsReadDialog("1")` to be false. That assertion could pass for the wrong reason if the load had quietly done nothing.

`TestGame` already owns booting the program, so I'll put both steps there as public statics. `Load(scene)` posts the notification, waits two frames and asserts the loaded level name, from wherever the program is. `Level(scene)` boots, waits six seconds and calls `Load`. Each step keeps the strictest form any copy has. That means the dialog tests now also check the scene name, and I think that is what they should have done all along. `TestGame` will need `System.Collections` for the `Hashtable` and `Xunit` for the assertion.

For `PlatformTests` I'm not going to make `Level` return the platform object. That object is only the platform and device tests' concern. The two platform tests can call `GameObject.Find("Managers/Platform")` themselves, and only `SuspendPausesTheLevelAndResumeLooksTheUserUpAgain` uses the result. What a level-loading helper could usefully return is the player. So `Level` returns the `MovingObject` on the `Perso` object, or null when the scene has none. Tests that need the player can probably use this to skip their own lookup. The scene parameter defaults to `ExWorld1_Lvl1`, because that is what the platform helper hard-coded and what nearly every caller passes.

Edge cases need care. Not every scene has a `Perso`, and `Menus` clearly doesn't. That is why `Level` checks for null before calling `GetComponent`, rather than assuming a player is there. `Load` can also be called on its own after a level is already running, as the light-bar test and the HUD test do when they move to another world or back to `Menus`. So it must not boot again, and it must only wait and assert.

Everything else is mechanical. The private helpers go away in all four classes. Calls become `TestGame.Level(...)` and `TestGame.Load(...)`. In the suspend test the platform lookup moves inline. The `using System.Collections` lines in those test files may no longer be needed where `Post`-style helpers don't use `Hashtable`; that still needs a look. The existing tests are the check. Each one has to pass through the shared helper. The dialog tests now also confirm that `Application.loadedLevelName` matches the requested scene, both on the first level and on the second load in the read-dialog test. The helper's return value should be the player's `MovingObject` on a level that has `Perso`.